The title-flow tests in TitleTests carry tags such as J1, J2, J3 and J37 in the header comment and above individual tests. Those tags point to an external numbering that readers of the test file cannot look up. The comments should explain what each test covers in plain words, without the codes, so the file reads on its own.

TitleTests opens with a comment that lists its areas by code: J1 for title and name entry, J2 for loading, J3 for death and revive, J37 for saving and continuing. Short "// J1", "// J2" and "// J3" comments sit above the first-run name-entry test, the loading-to-100 test and the tank-death-revive test. The save test's explanatory comment also opens with "J37:". The test names already say exactly what each test checks, for example FirstRunWipesTheSaveAsksTheNameAndStartLoadsAfterFiveSecondsOfWhite. The bare code comments add nothing a reader can act on.

I'm keeping the header but dropping the codes, so it still sums up the file in plain words. I'm deleting the one-word code comments outright rather than replacing them with summaries, because that would only repeat the method names. On the save test I'm removing just the "J37:" prefix and keeping the sentence about the tank left in the field and the return to 藤树村, since it describes the scenario. No code changes, so test behaviour is unaffected. Other test files probably carry similar tags and should get the same treatment so the convention stays consistent.